In the map editor, changing a map setting does not mark the map as modified. This covers the move limits, star thresholds, creation limits, clear score, music number, memo, tutorial name, mission type, item limits and bonus box. A user can then leave or switch maps without any unsaved-changes warning and lose those edits. Every such change should mark the map dirty.

In setup, the mission-type toggles already have onValueChanged listeners, but those listeners only set curMapMissionType. Nothing ties the settings fields to the dirty state, so only edits to the board itself probably count as modifications. SetMapSettingDirty(true) exists for this. I want every settings InputField and Toggle to call it. The InputFields are moveLimit_easy/normal/hard, clearStar3/2, creationLimit, creationLimitTable_easy/normal/hard, clearScore, musicNumber, memo and tutorialName. The Toggles are the six mission types, itemLimit_Hammer/Shuffle/AddMove and bonusBox.

Registering these in a loop over arrays keeps the list short and easy to extend. Editing each existing listener would miss the InputFields, which have no listeners here. One edge case needs a look: when a map is loaded, the code assigns these fields programmatically, and that also fires onValueChanged. The load path probably has to clear the flag afterwards, or every freshly loaded map will look modified. A turned-off toggle also sets the flag, which is harmless. A test should edit one field on a freshly loaded map and check that it becomes dirty, and should also check that a plain load leaves it clean.